The static class that holds the petrol request kind and the centre's details is named DateCenter. It holds no dates, so the name is a misspelling of "DataCenter". It confuses anyone reading or searching the code, and every form that reads or writes those details repeats the wrong name. Please rename the holder to DataCenter everywhere it is used. The request forms and their reports must behave exactly as before.

In this form, the report setup loads the Stimulsoft template from a relative path. It then fills Variable1, Variable10, Variable2 and Variable3 from the shared static holder: province, city, town, name, Real_legal, Ownership, tell, fax, post and address. The holder is declared as DateCenter, and the main window writes the typed centre details into it. The main window also writes the request kind into select, with values 1 to 4, and the other request form branches on that value. The name is simply a typo, and I want it fixed at the declaration rather than covered over with a correctly named alias. An alias would leave two names for one piece of state.

Because the class is static and referenced directly, the rename has to reach every use at once. That means the declaration, the main window's radio handlers and btn_newtlc_Click, the other request form's button1_Click branches and report variables, and these report assignments here. Any missed reference is a compile error, so the build itself proves the rename is complete. A project-wide search for DateCenter should still turn up nothing afterwards, including in doc comments such as the summary on button1_Click. I change no field names, string text or variable indices, so the generated reports should read the same. A check worth keeping is that choosing each request kind still opens the right form. The report variables must also still carry the centre details typed on the main window.